Launching the till with "Inicio Caja" never gets past its first resize: ResizeWhenMaximized keeps changing the window size until the program runs out of stack. The shared constants the till screens read (SQL pieces, table and column names, type codes, message texts) are all empty, so even a window that opened could not prepare a sale. The till should open maximized over a fresh database, let its Load set up a new sale and the initial screen, and reach the licence check when shown. The J1 test must describe this new stopping point.

Today the J1 test starts Inicio.exe with "Caja" under mono in a separate process, expects a non-zero exit code, and looks for "ResizeWhenMaximized" in stderr and stdout. Its comment explains why: ResizeWhenMaximized compares WindowState with a hidden value (EmbeddedData 46492, where 0 means Normal), so every resize triggers another one. Beside that, ConstSQL, ConstantesPantallas and the other constant classes hold empty strings and zeros, and Encargo.cargar_DatosCliente only stores the raw text. Nothing the form's Load depends on is usable yet.

Once the constants have their values (tables and columns from schema/basedatos.accdb/007_Caja*.sql, the " | " separator, TipoItem.SERVICIO = 1) and the resize no longer loops, the window opens and Load runs New Venta. The run then ends later, in frm_Caja.CheckLicense, because Utilidades1.ObtenerTipoLic finds no licence type. That check stays as it is. The test only records where the process now stops, and it still runs out of process because the process is the thing that ends.

I rename the test and rewrite the J1 comment so they describe this path. I set MONO_IOMAP=all on the child process, probably so that file paths whose case differs still resolve on a case-sensitive filesystem. The test asserts a non-zero exit, that the output contains "at Caja.frm_Caja.CheckLicense", and that "ResizeWhenMaximized" no longer appears. The last assertion keeps the resize loop from coming back unnoticed. The 60000 ms wait stays the same.